In frmLanneRo, the method declares several strings without a starting value: vstrRowItemKeyGrpId, tmpCatId and tmpCatDescription. The compiler warns that each may be used before it has a value. If a path reads one unassigned, the result is a Nothing reference. Each of these strings should start out empty, so no path can see Nothing and the build has no such warnings.

In this procedure of frmLanneRo, vstrRowItemKeyGrpId, tmpCatId and tmpCatDescription are declared without a value. VB.NET reports a "used before assigned" warning when one of them can be read on a path that never sets it. At runtime that read gives Nothing, and a call such as .Trim on it would throw. I would rather not follow every branch of this long routine to prove each read is guarded. Starting all three at "" silences the warnings and makes any unassigned read act like an empty value, which string comparisons and concatenation already handle.

The other option is to set them inside each branch. That is harder to get right and easier to break later. Other locals here, like tmpItemCode and vstrTmpFoundItem, also have no starting value. I still need to check whether they raise the same warning. A test should run the routine down a path where no category or key group gets set and confirm that nothing throws.